Importing the USDA nutrition database leaves files behind in the user's temp folder. Each attempt creates two temporary files, one for the downloaded archive and one for the extracted Access database. When the import fails with an exception, or takes the path where nothing gets imported, those files are never removed. The extracted database's file handle can also stay open if reading the zip entry throws. Failed or abandoned imports should clean up after themselves, so repeated attempts don't pile up large files on disk.

Right now the import method calls Path.GetTempFileName twice, for downloadLocation and accessDb, both declared inside the try block. It downloads the archive through WinDownloader, then copies the zip entry into accessDb through a FileStream that is opened and later closed by hand. If zs.Read or writer.Write throws, Close never runs and the handle stays open until finalization. If anything throws, the catch block only shows an alert, and it can't reach either temp path because both are scoped inside the try. The branch that skips the import leaves both files in place as well.

To fix this I'll move the two variables above the try, initialized to null, so both the catch block and the else branch can see them. I'll add a small DeleteTempFile helper. It skips null paths and swallows IOException and UnauthorizedAccessException, so a failed cleanup never hides the original error or breaks out of the catch. The writer goes into a using block so the handle is released even on failure. Keeping the explicit Close inside it is redundant but harmless. I won't use a finally block, because on the success path the files probably still get used by the import and logging code. I'd rather not delete them there until I've checked what that code expects.

Edge case: an exception thrown before or between the GetTempFileName calls leaves one or both paths null, and the helper handles that. A test should force a failure during download or extraction, then confirm both temp paths no longer exist and the alert still appears. A second test should cover the no-import branch the same way.